Modbus TCP file-record reads (function 20) through SharingFunction.GETorSET have no test. Callers depend on that path filling their ushort buffer with the record's words, so it should be pinned down against the simulator, the same way register reads already are.

ModbusLinkTests runs the real master against a SimulatorFixture and checks results only through SharingFunction.GETorSET, whose strMsg carries the master's modbusStatus. The fixture script sets up address 1 and four holding registers at 200. It defines no file records, so there is nothing for a function-20 request to read. I want to add a record to the same script rather than build a second fixture. The fixture is created per test instance, so the extra line probably does not disturb the register tests.

The new test calls the overload that takes a ushort[] and a two-dimensional request array, with function "20" and slave "1". The request { { 1, 0 } } is probably a file-number and record-number pair. Its assertion message is the returned msg. It has to pin down two things: the call succeeds, and the two words arrive in order without byte swapping, as 0x1234 then 0xABCD. The values are chosen so that a swap would be obvious.